The transport account manager has no test showing that accounts survive a restart. A user who sets up mail and feed accounts expects them to come back, with their details, the next time the program starts. That round trip runs through the real persistence plugins and settings store, and nothing checks it today. A regression in saving or loading would go unnoticed until users lost their accounts. I want a test that builds accounts of several kinds (plain POP3, a predefined provider such as Gmail, and an RSS feed), saves them, and then loads them again on a fresh start. It should confirm that names, servers, credentials, authentication choices, flags and the default account all come back intact.

Today the account manager is tested against transport servers, but I have nothing that drives its save-and-load path through the actual persistence stack. AccountManager.Initialize takes a ConfigurationManager. The accounts are presumably stored through whatever plugins the configuration lists: the SQL Compact storage and persistence providers, the user and user-defined data providers, and the e-mail and RSS transport providers. The need is plain. Persistence is where account data quietly goes missing, so I want one end-to-end check of it.

I will write it as a test in the "Persistence" collection, which gives me the PersistenceFixture with its context and current user. A helper builds a fresh ConfigurationManager with exactly those six plugins, hooks transport logging, assigns the fixture's current user to the plugin context, and initializes a new AccountManager. Calling the same helper twice simulates two program starts. I prefer that over poking at the settings store directly, because the whole point is to exercise the real wiring. Between the two starts I call DbPersistenceTransaction.StaticDispose so the second manager cannot reuse cached transaction state. Otherwise the test might pass on in-memory objects, not on what was written.

The store may already hold accounts from other tests in the collection, so the first start deletes everything it finds. It iterates over a copy of the Accounts list, because deleting while enumerating the live collection would probably throw. Afterwards the fixture's Reopen runs in a finally block so later tests get a clean database, even if an assertion fails midway.

The accounts should cover the awkward cases. The POP3 account gets a user, a saved password, a POP-before-SMTP outgoing authentication and DeleteMessages set to true. The password matters because SavePassword governs whether Pass is persisted at all. The outgoing authentication is an object of a specific type, so it has to come back as something assignable to IPBSAuthentication and not a default. I also assert that this account does not load as an IPredefinedTransportAccount. That catches a loader that confuses the two kinds. For Gmail I find the description whose text contains "Gmail" and create from its Identity. On reload I expect ProviderName "Gmail", the incoming address "pop.gmail.com", and outgoing authentication that reuses other credentials. Those values come from the provider definition, so this checks that the predefined template is reapplied on load. The RSS account is set inactive so that a flag defaulting to true would be caught, and it is found back through FindRssAccount by its feed URL. Its Id must match.

The default account is the other subtle point. After reload, DefaultAccount must be the same instance that FindById returns, not merely an equal one. I assert with Same, which pins down that the manager resolves the default by id into its own loaded collection.

Overall the test pins down that Count is exactly three after the second start, with no duplicates and nothing lost. It also checks that ids are stable across saves and that the fields I assert on come back. No production code needs to change for this, although if any assertion fails, the account serialization will need a closer look.